A Mask that is marked dirty again while its stencil-change notification is running, or one that is unregistered and later used again, can stop getting stencil updates. Every SetDirty should lead to a notification on a later update pass.

The update pass loops over dirtyMasks, clears each mask's RegisterType.mask bit, and notifies it. Only after the loop does it call dirtyMasks.Clear(). If a notification calls SetDirty on that mask, the bit is set again and the mask is queued again. The Clear then drops that entry, so the bit stays set with nothing in the queue. SetDirty probably skips masks whose bit is set, so the mask is stuck. Adding to the collection during the foreach may also throw, depending on its type. Unregister has a related flaw: it removes the mask from both collections but leaves the bit set, so a later SetDirty is probably ignored too.

My fix is to copy dirtyMasks into a pooled list, clear dirtyMasks, and then notify from the copy. A re-dirty during a notification then lands in a fresh queue for the next pass. I prefer this over clearing entries one at a time inside the loop, which would still change the collection during iteration. Unregister also has to clear the bit. The RectMask2D side has the same gap in its Unregister and in OnDestroy for MaskableGraphic, so those need the same clearing. A test should check that SetDirty called inside a notification leads to a second notification on the next pass, and that a mask unregistered while dirty and registered again can still be marked dirty.